When I delete a construction model in the constructions form, its stock lines come back. Once I move to another row or close the form, the deleted model's lines reappear in the construction table. A deleted model should stay deleted, with none of its lines left behind.

When a model row is deleted, the handler reads the code from the current grid row. It selects every matching row in dt_constr, deletes each one, and leaves the model row itself to be removed from dt_constrdesc through the grid's DataView. The trouble is dt_st, which holds the lines of the model being edited. It still has the deleted model's lines. Saving on RowLeave or on closing writes dt_st back into dt_constr, so the rows I just deleted are put back. The simplest fix is to empty dt_st right after the deletes, so there is nothing left to save. I would rather do that than add a "was deleted" guard to the save path, because the save probably runs from more than one place.

Clearing it unconditionally seems right. I need to check that the save code copes with an empty dt_st and does not need a current model. Elsewhere, frmNNB should dispose the dialog so stale grids do not keep saving. A test should delete a model, move to another row and close, then confirm that no rows with that code remain in dt_constr.